The piquage junction command, which joins one tube onto the wall of another, misbehaves on ordinary inputs. With fewer than two faces selected, or with non-faces in the selection, it fails instead of saying what is needed. If the first face has no click point near its edge, or either component lacks a coordinate system, it fails too. When the first component has more than one coordinate system, it places the mortise from the wrong frame. When tube 1 was drawn the other way, the tenon comes out shorter by the play instead of crossing the wall and the play. Each bad input should get a clear message, and tenons should have the right depth whichever way the tube was drawn.

The command copies the selection into `selectionList` and reads `selectionList[0]` and `[1]` as `IDesignFace` without checking anything. A short or mixed selection therefore fails on the index, or gives a null face that crashes at the first `Shape` access. The existing checks only test that each face is a cylinder. Nothing checks that `GetSelectionPoint(selectedFace)` returns a point, and the later edge search probably relies on it. I will put a count-and-type guard right after the list is built, with a message asking for two cylindrical faces and an early return. I will also add one more branch to the existing else-if chain that rejects a first selection with no selection point.

Later, the coordinate systems of both components probably go into a single `coordinateSystemFrames` list, first component's then second's. The mortise frame is read at index 1, which is only correct when the first component has exactly one system. It is wrong when it has several, and it overruns the list if either has none. I will take the mortise frame at `coordinateSystem1Collection.Count`, which is the first frame of the second component. Before that I will return with a message when either collection is empty, so index 0 and that offset are always valid.

The tenon is extruded by `sizeTenonDistance1 + jeu`. That distance is signed by the edge profile's orientation. When the tube was drawn the other way, or its end face is reversed, the distance is negative and adding the play shortens the tenon. Adding the play in the direction of the distance, with `Math.Sign`, makes it always lengthen the extrusion. A distance of exactly zero would get no play, but that case has no tenon to speak of. The sibling junction command with a planar second face probably has the same four patterns, so it should get the same guards, frame offset and signed play.

Tests should pin that tenons span from 0.299 to 0.31 in z, and mortises from 0.3 to 0.31, for tube 1 drawn both up and down. They should also check that each bad input produces its message and creates no bodies. The existing expectation of a 9 mm tenon depth encodes the bug, so it needs to become 11 mm: the 10 mm wall plus the 1 mm play.